The model-assignment dialog in the AACC Migration Tool still refers to task values by names that the rest of the tool no longer uses, such as ASSIGNMODEL, LOADSIP, MERGE and CONVERT. The other screens now use one set of task names: Create, Modify, Load and Check. The dialog needs to use that set too, so the project builds and each task behaves as before. Under Mono the station grid also stays empty when data is loaded into a dialog that is already on screen. The rows should appear and be writable there too, so the create flow can run end to end.

This dialog branches on `mConfig.Task` in several places. The constructor hides the model column, the combo label, the model combo box and the Assign button for two tasks, disables Next, and sets `m_SIPloading` for one of them. Select All enables Next for those same two tasks, and Deselect All disables it. `m_dataGridView_SelectionChanged` only ever enables Next. The Next handler does two things. For the two model-loading tasks it checks that at least one Station row has a model. For the two selection tasks it writes a marker into the selected rows: a 'LoadMe' value plus the SIP login for the SIP-loading task, and Check_Me for the checking task. All of these branches use ASSIGNMODEL, LOADSIP, MERGE and CONVERT. The main form, the processing dialog and the log dialog now switch on Create, Modify, Load and Check. The old names are probably gone from the enum, so this file no longer compiles.

The mapping has to follow what each task does, not the spelling of the name. The main form sets `LoadingSIP = true` only for Load, and the log dialog runs `PopulateUsers` for Load. So LOADSIP becomes Load, which keeps `m_SIPloading` and the 'LoadMe' branch on the same task. The log dialog runs `mData.Check` for Check, and the processing dialog enables Next for Check and Load without a model. That fits the selection-only task, so ASSIGNMODEL becomes Check. The processing dialog calls `LoadModel` for Create and Modify, and those are the tasks that need a model assigned before Next is allowed. So MERGE and CONVERT become Create and Modify. I want each `if` and `case` to keep the same pairing it has now, so no task moves into the other group.

I considered adding an alias or a conversion layer that maps old names to new ones. That would leave two vocabularies in the code for the same four tasks. Since every other screen already uses the new names directly, I will rename the references in place. The comments that still mention ASSIGNMODEL, MERGE and CONVERT describe the same behaviour, so they are not wrong in meaning. Tidying them can come later.

The second problem is in the load step. Today that step only assigns `mData.Station` to `mStationBindingSource.DataSource`. On Mono, a grid that is already visible does not fill or commit its cells from that alone. The binding source reports the change, but the grid shows nothing, and edits such as an assigned model do not reach the rows. The cheapest fix that works in both runtimes is to rebind the grid itself: set `m_dataGridView.DataSource` to null, then back to `mStationBindingSource`. On .NET this is harmless. Rebinding probably resets the current selection and raises SelectionChanged. That handler only enables Next when rows are selected, so a reset selection leaves Next off for Check and Load, which matches the constructor. I still want to confirm that order in the running dialog.

The other screens already move to the new names, and the processing dialog now aliases `Form` explicitly. I don't need anything else in this file beyond the enum references and the rebinding.

A test should drive the Create flow through the main form on a real config folder. It needs a model table and a station table, with one good station and one station with a bad name. It should show that the map dialog's grid has the station rows after loading, and that assigning a model is required before Next goes through. It should also show that the station table written afterwards carries the assigned model. Separately, for Check and Load, it should show that Next starts disabled, Select All enables it, and Deselect All disables it again. For Load it should also check that the selected rows get the 'LoadMe' marker.